The flag capture script has needless noise: a cast on a spawned effect that the engine's generic spawn call already returns typed, and a throwaway local used only to compute the capture sound's pitch. Tidy it without changing gameplay, audio or effects, to match similar cleanup elsewhere.

When the team colour changes, FlagDefend spawns ChangeFX and casts the result to GameObject. ChangeFX is probably a GameObject field, so the generic Instantiate already returns that type and the cast adds nothing. I should confirm its declared type first: if it were a plain Object, dropping the cast would not compile. The same cast is being dropped from the spawns in Fire, and HealthBar is inlining its fill temporary, so this keeps the scripts consistent.

The pitch code copies t into a float j only to compute 0.5f + j / 10. I inline t and write the divisor as 10f. That literal matters: if t is an integer, t / 10 would truncate and the pitch would stay at 0.5 until ten bars. With 10f the division is always floating point, matching the old result, so five bars still gives 1.0 as the comment says. The audio clip, Play call and lastIk update stay as they are. A test should check that pitch equals 0.5 + t / 10 across bar counts, for example 1.0 at five bars.